When the battle scene loads during startup, its objects start up before the game has entered the play state. For that first moment they do not show the idle battle. The play state should already be set when the scene's objects start, so the idle battle appears from the first frame.

Right now the launch state machine handles BattleSceneReady and PlayScene by moving straight to ChangeBattleScene, and then on to PendBattleResource. Only once GameInst.BattleRoot and GameInst.BattleResourceManager are both non-null does it set PlayGame, followed immediately by PlayCastle. By then the battle scene's objects have already run their startup. Anything that reads the launch state at that point probably sees a state earlier than PlayGame, so those objects do not begin as the idle battle.

The fix is to set PlayGame just before ChangeBattleScene, in the BattleSceneReady/PlayScene case. PendBattleResource then goes straight to PlayCastle, still under the same null checks. I could instead keep PlayGame where it is and have the scene objects wait for it. But that spreads the fix over every listener, where moving one state change covers them all. The LaunchState enum also needs PlayGame placed before ChangeBattleScene, which I think matters if any code compares states by their order. Systems that react to PlayGame may now run before BattleRoot exists, and those need a look. A test should check the order of states during launch and that PlayGame is already set when the battle scene's objects start.